While online payment status updates are deferred and later replayed, the replayed update is probably dropped as a duplicate, so the screen keeps showing a stale payment state. Deferred status updates should apply correctly once deferral ends.

While updates are deferred, the code caches the incoming status, message, payment id, timestamp, info and config in fields. Later, when isUpdateOnlinePayStatus is set, it replays them through UpdateOnlinePayStatusIfNeeded. The cached timestamp goes into onlinePayTstamp, which is probably the same field UpdateOnlinePayStatusIfNeeded uses to remember the last applied update and skip repeats. If so, caching overwrites that marker with the pending value. The replay then sees its own timestamp as already applied and does nothing. This still needs checking against UpdateOnlinePayStatusIfNeeded and any other readers of onlinePayTstamp.

My fix is to keep the deferred timestamp in its own field, onlinePayTstampPaused. The caching path writes to it, the replay reads from it, and onlinePayTstamp stays the record of what was actually applied. I could instead clear onlinePayTstamp before replaying, but that would wrongly force updates that really are stale. The other cached fields may have the same problem, so I need to check how they are compared. A test should defer an update with a new timestamp, end the deferral, and assert that the update is applied exactly once.